WebViewForm has no way to receive the page it should display, and _url is never assigned inside the class. Show therefore loads whatever _url already holds. Callers need to create the form with a URL, plus an optional title and return step, so it shows the intended page.

Right now WebViewForm has only an empty constructor. Nothing in the class sets _url, _title or _returnStep, and Show loads whatever _url holds, which is probably nothing useful. Whether _activity is set anywhere else still needs a look. Other forms in the app, such as MessageForm, BankDeposit, Tour and KeyPadController, are getting constructors that take their inputs and set their activity from Application.MyApplication. I'll follow that pattern. I'll add a constructor taking pUrl, an optional pTitle and a pReturnStep that defaults to 0 for ChargeStep, and it sets _activity the same way.

I'm keeping the parameterless constructor so any existing callers still compile. The using for ChargeCards.Framework goes, because Application now resolves as ChargeCards.Application elsewhere, and I should check that the name resolves the same way here. A test should confirm that Show loads the given URL, that the title stays null when omitted, and that the return step defaults to 0.